The tree-building and project-loading code in the UI transporter no longer builds. The network node-kind names and application modes it uses have been reworked elsewhere, and the old names it refers to are gone. I want the server, HBA, external array, tape, switch and host-job nodes found again under the current kinds. Project info should load in the mode that now stands for it. The default project-files folder should follow the user's real Documents folder rather than a fixed Windows XP path. Without this, the interviewer cannot build its tree or reach Calculate.

Right now the class asks Project.GetNodes for kinds like EnumNetworkNodeNames.Server, HBA, DiskArray, TapeDevice, TapeLibrary, TapeRobot, GigESwitch, NonBlockingSwitch, Switch_10_100 and SharedIP. The enum has probably been reworked into one name per node class: ServerNode, HBANode, RAIDNode, TapeDriveNode, AutomationNode, AutoLoaderNode, SwitchNode, NetworkNode and so on. The sibling project-page transporter is moving the same way, for example Server to ServerNode and ExternalDisk to RAIDNode. Until this file matches, it does not compile. The tree-loading entry point also checks Params.Mode == EnumAppMode.Basic before LoadProjectInfo. The mode that now means "show project info" is Project, so that comparison has to change as well.

The mapping mostly follows the physical meaning. Disk arrays become RAIDNode. Tape devices become TapeDriveNode, tape libraries become AutomationNode and tape robots become AutoLoaderNode. Servers become ServerNode and HBAs become HBANode. Everything else is unchanged: the per-server HBA lookup stays scoped to comp, and the counting logic around each lookup keeps its shape. I map each call site one-to-one rather than reshaping the methods. That keeps this a rename and leaves the tree shape and node names ("External Arrays", "External Tapes", the Servers node) as they are.

Switches are the awkward case. The three kinds (GigE, non-blocking, 10/100) no longer have separate enum values, so all three maps now query SwitchNode, and the shared-IP map queries NetworkNode. That means switchGigE, switchNonBlock and switch10Base all hold the same nodes. This is harmless here, because they only feed a condition that enables the Network node when any count is greater than zero, and no child nodes are added from them. I keep the three variables so the condition reads the same as before. Folding them into one would be tidier, but it goes beyond the rename. If anyone later adds the counts together, they would triple-count. That needs a look if these maps are ever reused.

The project-files path is hard-coded as C:\Documents and Settings\<user>\My Documents\SWBST Project Files\. That is only right on old Windows layouts and wrong wherever profiles live elsewhere. I switch to Environment.GetFolderPath(SpecialFolder.Personal) combined with "SWBST Project Files". I keep a trailing directory separator so the DirectoryInfo built next points at the folder exactly as before. The earlier trimming of the domain from UserName no longer feeds the path. I leave it in place rather than widen the edit, though it could go later.

Several usings (Common.Data, Common.Utility, the CommonInterfaces namespaces, Node.Idf, Node.Storage, Node.Hba) are no longer needed. They probably point at namespaces that moved or vanished in the same rework, so I drop them. Before finishing, the rest of the project needs a look for other references to the old enum names and to EnumAppMode.Basic, since more files are changing with this one.

For testing, the new handler test drives the interviewer the way the forms do, from the project screen to Calculate. It covers building the tree in interviewer mode, adding a server, and reaching the later screens. A useful check is that after a server is created, the tree found by NodeType contains an enabled Servers entry. An HBA node should be disabled until a controller exists. A separate check could pin the project-files path: it should sit under the Personal folder and end with the separator.